The screen session's close handler compares WebSocket close codes against bare numbers (4000, 4401, 4001). Nothing names them, so their meaning hangs on nearby comments. Drift from the codes the other side of the wire sends is easy to miss. The magic numbers should be replaced with named, shared close codes, with behaviour unchanged.

Today the close handler in ScreenSession branches on literal codes. 4000, or a reason containing "control-taken", drives the eviction-window counting and reattach. 4401 means the single-use ticket failed, so it fetches one fresh ticket and then surfaces the error. 4001 clears the retry so a refresh can reattach from Idle. Those numbers are wire protocol values, and they probably appear elsewhere too. Keeping them as literals means a typo or a change on one side goes unnoticed. A related cleanup gives the wheel notch size of 120 in the stage state a name for the same reason.

I'll point each branch at named constants under ScreenWire.Close: ControlTaken, Ticket and NotRunning. I'm keeping them in one shared place rather than adding private consts in this class, so the protocol definition is the one source. The "control-taken" reason-string fallback stays as it is. The values must stay exactly 4000, 4401 and 4001. A test should pin those values and check that each code still reaches its branch.